The reader/writer lock offers only plain read and write access. A holder that reads and may later need to write must give up its read lock and queue again, which risks deadlock or losing its place. I want upgradable reads whose upgrade can be released on its own.

Today the releaser holds only an AsyncReaderWriterLock, and Dispose calls its parameterless Release. The lock decides from its own state what is being given up. That works while a holder has a single kind of access. Once a subject can hold several kinds at once, it stops working. An upgradable reader and its upgrade can be live together, and an upgradable reader can be live alongside plain readers. A bare Release cannot tell whether to drop the upgrade, the upgradable read, or a plain read. So the releaser has to remember which subject and which hold type it was made for, and Dispose must hand that type to the subject's Release.

I am adding a second constructor rather than a separate releaser class, so existing callers that build it from a lock keep the old path. The new constructor also stores subject.Locker in _ReaderWriterLock, so the internal ReaderWriterLock property keeps returning the underlying lock for either kind of releaser. Dispose branches on whether a subject is set.

The subject's GetReleaser probably needs to build this releaser per type; that still needs a look. A test should pin that disposing the upgrade releaser drops only the write hold. A writer queued behind the upgradable reader stays pending until the upgradable read is also released.